Several local names in this form's code say the wrong thing, which makes the context-menu and drag-and-drop logic harder to follow than it needs to be. A list called `keep` holds items that are about to be removed. A string called `before` is just the upper-cased path. A dictionary called `scanableTypes` holds the supported file types, not scanner types. The page-analysis menu item and its click handler carry a garbled "Analysistrip" name. I want these names to describe what the values are. Runtime behaviour must not change.

Two context-menu handlers in this file follow the same pattern. Each casts the sender to a ContextMenuStrip and walks its Items. Every item whose Tag is the string "Custom" goes into a list, and a second loop then removes those items from the menu. The two-pass shape is needed because removing from Items while enumerating it would throw. The list is named `keep`, though, and it holds the opposite of what the menu keeps. Anyone reading it quickly could think the logic is inverted. I will call it `customItems` in both handlers, since that is exactly what the list contains. I am leaving the two-loop structure alone.

Further down, a ToolStripMenuItem for page analysis is built. It is tagged "Custom", gets a fixed size and its text from `global.PageAnalysis`, is enabled according to `pageOperation`, and is wired to a click handler that BeginInvokes `DoPageAnalysis`. The local is named `myAnalysistripMenuItem` and the handler `MyAnalysistripMenuItem_Click`. I will rename the local to `pageAnalysisMenuItem` and the handler to `myPageAnalysisMenuItem_Click`. I am deliberately leaving the item's Name property as the string "myAnalysistripMenuItem". Other code may look the item up by that name, and changing a runtime-visible string is not a pure rename. Before renaming the handler I still need to search the project, including any designer partials, for other references to `MyAnalysistripMenuItem_Click`. If something else subscribes it, the rename has to follow there or the build breaks.

In the path-matching code, the incoming path is upper-cased with ToUpperInvariant and compared against each entry's `data.Path`, upper-cased the same way, to set `found`. The variable named `before` has nothing to do with ordering or time. `upperPath` says what it holds. The comparison itself stays case-insensitive through the invariant culture, exactly as now.

`GetDroppableTypes` starts with a dictionary containing only ".pdf" mapped to "PDF Files". If any of the WordtoPDF, PowerPointtoPDF or SolidPDFCreator capabilities is set, it replaces that dictionary with `SolidFramework.SolidEnvironment.SupportedFileTypes`. It then returns the keys as a list of extensions. The name `scanableTypes` suggests scanning, which this has nothing to do with. `supportedTypes` matches the framework property it is usually assigned from. The non-short-circuit `|` between the capability flags is not part of this cleanup, and I am not touching it.

The same kind of tidying is happening in sibling partial-class files. There, `minimizeRibnItem`, `prompt2`, the `mayBe…` casts other than `mayBeScanner` and `boxWidth` for a scroll-bar width get clearer names, and the "Waning" region label is corrected. So this file should follow the same rule: rename locals and private handlers only, and touch no strings, tags or signatures beyond that. All the renamed identifiers are method locals except the private click handler, so the blast radius is the handler lookup mentioned above.

There is no new behaviour to test. The check is that the project compiles, and that nothing outside this method references the old handler name. After that, a quick manual pass is worth doing. Open the context menu twice and confirm the custom items are cleared and re-added rather than duplicated. Confirm the page-analysis entry still appears, respects `pageOperation`, and triggers analysis. Drop a file whose path differs only in case from one already listed and confirm it is still treated as found. Finally, confirm the droppable extension list still falls back to ".pdf" alone when none of those capabilities is set.